The inversion effect test checks movement and look being negated together, a case that is apparently already covered elsewhere. It never checks that the movement-only inversion, with look inversion turned off, wears off and restores the original input. Focus it on that case.

Right now the test triggers event 175 with id 8 while `Plugin.InvertLookToo` is still on, expects both move and mouse negated, waits 2, and expects normal input back. Only then does it switch the flag off and fire event 8 again. That second case checks the negation but never checks that it expires. The combined move-and-look case is probably already exercised by the load test reading input through the patch, which I should confirm, so checking it here repeats that work.

I'll turn `InvertLookToo` off before the first event 8. Then I assert that move becomes -1 -0.5 while mouse stays 0.2 0.1. I also keep the wait-2 check that input returns to 1 0.5 and 0.2 0.1. The wait 2 before the event still lets the earlier effect from event 175 5 lapse. A short comment will point readers to where the both-negated case is covered. The later event 9 section is untouched.